The group controllers are full of leftover noise that makes them harder to read and review. Loops copy the loop variable into a throwaway local before using it, a foreach casts a collection to a list type it already is, and elsewhere there are unused result variables, redundant reassignments, and locals that exist only to be returned. This is a behaviour-preserving tidy-up. Dropdown lists, exports, balance handling and every other output must stay exactly as they are, while the code becomes plainer and easier to maintain.

In this controller, each method that fills a dropdown (LineClassList, TramStateList, ApprovalStatusList, ProductTypeList) loops over SysDictionary entries. It assigns each item to a local tempItem and then builds a SelectListItem from tempItem.Key and tempItem.Value. That copy adds nothing because the loop variable already refers to the same object, so I read Key and Value straight from item. In the export loop, tmodel.TeamGroupList is cast to List<TeamGroupModel> before the foreach. Iterating the property directly is enough, and it also stops the code depending on the runtime type being a concrete List. I should still check that the property's declared type is enumerable as TeamGroupModel, so the typed foreach compiles without the cast.

The same kind of cleanup applies in the other group controllers, and I'm doing it in one pass. There, a loop-variable alias checkmodel gets folded into the foreach variable, unused result_1 locals are dropped, a li = ordersModelList reassignment is removed, and a text or str2 that is only returned is returned directly. Writing decimal? PayTotalPrice = 0 in place of new decimal(0) gives the same starting value. I'm not using this pass to restructure anything else, such as the repeated "first item plus dictionary entries" pattern. That would be a separate, riskier change.

None of these edits should change behaviour. The objects added to each list are the same, the iteration order is the same, and the ViewData keys stay the same. A test should render each affected dropdown and check that the item values and texts are unchanged. It should also run the group export and check that its output matches what it produced before.